Menu buttons currently fire as soon as the cursor hovers over them. Examples are the gold page, the studio homepage link, the Facebook share and resume. Just moving the mouse across the menu can open a website or move the camera. These actions should happen only when the player actually clicks.

The button scripts do all their work in OnMouseOver, which runs every frame the pointer rests on the collider. In avaakotisivu and facebookjako the only guard is onkopainettu == 0, so the first hover already opens the URL. In kultasivulle2 and klikkausresume there is no guard at all, so hovering moves the camera, and in the resume case it also plays the newgamebutton sound. The fix is to keep the existing hover callbacks and have each one return early unless the left mouse button is involved. For resume I want GetMouseButtonDown, so holding the button does not re-trigger the sound and camera move every frame. The link and page scripts can check GetMouseButton, because the onkopainettu latch or the fixed camera target already makes repeats harmless.

The tests need to pin down the hover-only case. With the pointer over a button and no button pressed, one frame should leave Application.openedURL null and the camera x unchanged (220 in the menu test, 0 in the save test). Only after mouseButton is set should the URL open exactly once.